The filter checkboxes in the observation notes panel of the deep-sky object detail page do nothing when clicked: the chosen filters are not recorded and the notes list does not update. Toggling a filter chip should update that filter's selection immediately so users can narrow the notes they see.

The observation notes render a chip per filter through a hand-built render tree, and each chip holds an SfCheckBox<bool> whose Checked comes from GetFilterSelection(filter). The callback is attached under "CheckedChanged" but typed as EventCallback<ChangeEventArgs<bool>>. Because of that argument type, it is probably meant to be the Syncfusion checkbox's change event, which as far as I know is called ValueChange and carries a ChangeEventArgs<bool> with a Checked property. CheckedChanged would be the binding callback that hands over the bare bool, so either the handler never fires or the types clash at runtime. Either way, OnFilterSelectionChanged is never reached.

I keep the callback as it is and attach it under "ValueChange", which matches the args type. Switching to CheckedChanged with an EventCallback<bool> would also work, but then it acts as the two-way binding half, and with Checked bound to GetFilterSelection I prefer one clear event that goes through OnFilterSelectionChanged. The sequence numbers and the rest of the markup stay the same. A component test should click a chip and assert that OnFilterSelectionChanged receives the right filter and checked state, and that GetFilterSelection reflects it on the next render.